When a player throws a nuke (nbomb), the bomb flies on their own screen, but the server never hears about the shot. Other seats never see it land, and no fish are caught. A robot seat hosted on this client gets the bomb effect for its nuke skill but never throws it at all. The nuke should be reported to the server for both the player and any hosted robot, so the table stays in sync. A robot's bomb should go to a random point the way its normal shots do.

Today the nbomb effect's Init loads the bomb prefab. For the local seat it registers a touch listener, and OnTouchEnd removes that listener and calls FlyTo. The comment there admits the shot request was never sent. Every other seat waits for a fire event in OnEventFire. That handler skips the local seat because its bomb already flew, and then flies to the broadcast percent point. A robot hosted here falls into the "other seat" branch, so it waits for a broadcast that never comes, because nobody sent the shot.

I'm pulling the fly-and-send step into a single Shoot(ptUI). It calls FlyTo and then sends the nbomb shot to the server with the skill id, the point as a screen percent, and the seat id. Init currently drops the skill id after loading the prefab, so I keep it in a field. A seat that is not ours but is RobotModel.isMyRobot shoots straight away at Robot.GetRandomFirePos(). This matches how the robot's fire loop picks targets and how Robot.UseSkill now sends the nbomb use for 5110/5111. I could have run the robot path through a fake touch, but a direct call is simpler and has no touch state to clean up.

OnEventFire also has to skip hosted robots, or their bomb would fly a second time when the broadcast comes back. Tests should check three things. A touch removes the listener and then sends exactly one shot. A hosted robot fires once in Init, at a point inside the fire range. A fire event for the local seat or a hosted robot does not call FlyTo again, while any other seat's event still does.